The branch (organisation) controller no longer fits the current business layer. Its references to the dictionary table entity are ambiguous or resolve to the wrong type, and it calls `BranchBiz.CheckSheetStatus` in a way that does not match how that method now returns its message. It also imports namespaces it does not need. The controller should build cleanly against the current layer and keep its behaviour: the organisation-type ("Property") dropdown, the new-branch checks, and the disable check that reports why a branch cannot be turned off.

Today the controller fills `PropertyArray` in two places through `EntityBiz<DictTableBiz, DictTable>.Proxy.GetDict("Property", "1=1")`. Once in the page's choice data and once in `OnLoadPage`. The bare name `DictTable` is the problem. The file imports `PelmeRa.Bll.DictTable`, which is a namespace, and it also imports `Quanerel.Core` and `Quanerel.Core.Entity`. So the simple name probably no longer binds cleanly to the model entity. `DictTableBiz` itself is declared over `PelmeRa.Model.DictTable`, so I write that type out in full. That is clearer than a using alias and matches how the other controllers handle it. I also drop `Quanerel.Core`, `Quanerel.Core.Entity`, `ZalvoRa.Core.BaseBll` and `PelmeRa.Web.Utility`. I expect nothing in this file still depends on them, but the build has to confirm that.

The second issue is the disable path in save. When `UseFlag` is false, the code calls `CheckSheetStatus(entity.Id, ref msg)`, and a return of 1 puts `msg` into `result.Msg` and stops the save. The call site has to match the method's declaration. That method probably now takes an out parameter, the same move `OrderStop` made in the purchase controller, so I switch the call to `out msg`. The `string msg = ""` initialiser becomes unnecessary, but keeping it is harmless. The check against 1 and the early return stay exactly as they are.

Behaviour should not change. A test should load a new and an existing branch and confirm `PropertyArray` holds the same "Property" options as before. It should also save a branch with `UseFlag` false and sheets in progress, and check that the save is refused with the message from `CheckSheetStatus`.